The background helpers in AlbumMaker.Utils no longer match the background element the project now uses. They compare `BgFileElement.Layout` and `BgFileElement.Type` against members called `TopBottom`, `LeftRight` and `PrintMarks`, and the background element no longer defines those names. As a result this code does not build.

Please point these comparisons at the current names for the side-by-side layout, the stacked layout and the multiple-item background type. The behaviour must not change: the same item rectangles, whole-page rectangles and item captions should come out for each layout as before.

This file computes background geometry and captions. `GetBgItemRectangleWholePage` and `GetBgItemRectangle` branch on `templateFileSingle.BgElement.Layout`. In one branch, the widths of the items before the current one are summed along the first coordinate. In the other branch, the same sums go into the second coordinate. The caption code first checks that the type is the multi-item kind. It then treats a single item as the cover spine, and gives two items text 10906/10907 or 61166 (and following) depending on the layout. Every one of these checks uses `BackgroundLayout.TopBottom`, `BackgroundLayout.LeftRight` or `BgType.PrintMarks`.

The cause is that `BgFileElement` now defines `BgType` as `BgType_SingleColor`, `BgType_SingleColorWithImage` and `BgType_MultipleImages`. It defines `BackgroundLayout` as `Horizontal`, `Vertical`, `DoublePage`, `FullPage` and `HalfPage`. I need to map the old names carefully. The branch the comments call "top/bottom" adds item widths along the first coordinate, so its items sit side by side. According to the element's own documentation, that is `Horizontal`, where `RelativeWidth` is a share of the page width. "Left/right" becomes `Vertical`. `PrintMarks` is the only type the caption code treats as having an `Items` list of one or two entries, so it becomes `BgType_MultipleImages`. The old comments stay as they are. Only the compared members change.

I could instead add alias members such as `TopBottom = Horizontal` to the enum. I won't. The layout and type are probably stored through XML serialization, where enum member names matter. Duplicate names would also leave two spellings for one value across the code base. Renaming at the call sites keeps a single set of names.

The same rename is needed in the mouse and border hit-test code, which has the same two layout branches. The print-warning code has its own rename, from `No`/`Med`/`Low` to `NoWarning`/`MinorResolution`/`CriticalResolution`. Some callers pass the layout to `TemplateFile.SetMultipleBackgrond` as a plain integer. Whether that integer still means the intended layout under the new member order still needs a look. Layouts other than the two handled ones (`DoublePage`, `FullPage`, `HalfPage`) still match neither branch. For captions, the comment says they leave the text empty. In the rectangle code they probably fall through to whatever follows, as before.

Tests should pin the mapping down. With two items of given relative widths, a `Horizontal` background should produce rectangles offset along the first coordinate, and a `Vertical` one along the second. The whole-page variants should honour `m_bgItemWholePageRelativeHeight`. Captions for item 0 and item 1 should be 10906/10907 for `Horizontal` and start at 61166 for `Vertical`. A single-colour type should get an empty caption.